The dealer animator's `SetPoints` parameters are being renamed to names that say what each argument does: the win amount, whether to show the attention status, whether to jump, and the forced no-banner flag. Every round that calls it with named arguments must be brought in line. Otherwise the blackjack rounds stop compiling, and readers keep misreading what those flags control.

In the deal round, `SetPoints` is called in three places with named arguments. It is called once per player hand when points are shown, and twice for the dealer with a `PLAYING` state. The names used are `returnCoinsTime`, `playSound` and `isPayout`. These names no longer describe what the parameters mean. In `PlayerBlackjack`, the same slot that `returnCoinsTime` fills is passed `_Hand.Payout` by position, so it is really a win amount and -1 probably means "no win". Once the parameters become `_Win`, `_ShowAttentionStatus`, `_Jump` and `_DontShowBannerForced`, every named-argument call site breaks.

I could switch these calls to positional arguments and avoid depending on names at all. But a run of bare `true`/`false`/-1 values is hard to read, so I am keeping named arguments and only changing the labels. The values must stay exactly the same. That means -1 versus -1f, and true/true for the player hand so it shows the attention status and jumps.

The same rename has to happen in the insurance, check-insurance and bets rounds. The bets round is the only caller that also passes the forced-banner flag by name. The enum `PUSH`→`DRAW` change and the extra `GUIStackValue.Instantiate` argument travel alongside this work. The main check is that everything compiles. Beyond that, a dealer blackjack should still show its status and jump, and a reset should still set the dealer to `NONE` with no win.